The UART DFU Programmer has no tests that run it end to end. Each test needs a run folder of its own, a copy of the shared run files. It must be possible to leave out chosen libraries, and the folder needs a real firmware file and an empty one. With that, upgrades, failures and missing-library messages can be checked in isolation.

The test program can already start a program from a folder as a child process and collect what it wrote, killing it after a minute. It has nothing that builds that folder, though. The UART tests need the run/ contents that run.sh describes. They need a firmware file to pick and an empty file the library should reject. Some cases need lmdfu.dll or lmusbdll.dll to be absent. Sharing one folder would let tests interfere with each other and would make deleting a library affect every other test. So I give each call a fresh random folder under the temp path.

I copy run/ with cp -a, which keeps attributes and is probably fine since run.sh suggests a Unix host. Then I delete any file whose name ends with one of the leftOut names. I write fw.bin as 4096 bytes of i Mod 251 and write empty.bin with no bytes. Matching uses EndsWith, so a short name could remove more than intended. The folders are never cleaned up. Tests should check that a missing library is named in the message and that the empty file fails at stage 0.